When the application starts, the local database is never brought up to date, so a device can reach the main window with data that is stale or in an older layout. The database should be updated at startup, after the folders exist and before any window opens.

At startup the application class calls CheckDirectoryStructure and then goes straight to the WindowManager to show windows. Nothing in between refreshes the database. I want to run the database update dialog right after the directory check, so its folders exist, and before any window appears. Calling new UpdateDatabaseDialog().DoUpdate() inline keeps the order plain. Registering it as a later step with the window manager would let a window open before the update has finished.

The dialog probably relies on types in DalviVia.CE.App.Core.Providers, so I import that namespace. Doing so seems to make some short names ambiguous. I add an alias that pins Factory to DalviVia.CE.App.Core.Factory, and I fully qualify the Message parameter of HotKeyMessageWindow.WndProc as Microsoft.WindowsCE.Forms.Message so the override still matches. A test should check three things: the update runs once per start, it runs after the directory check and before the first window, and hot-key messages still arrive.